The test classes for receiving, fiscal emission and the main screen each carry their own copy of the same helpers. Each copy starts the main form the way the program does, presses keys on it through its private handler, runs hidden methods and reads one value from a database. The copies have drifted in signature and behaviour. They should live once in the shared test environment so every test class uses the same versions.

Today the shared module Ambiente offers Executar and Consultar, and each test class builds its own helpers on top. RecebimentoTests and FiscalTests each hold a Forms field and reset Forms.Caixa to Nothing before showing FrmAbertura and then Caixa. TelaTests shows FrmAbertura and Caixa without that reset, so the Caixa instance left by an earlier test is probably reused. Tecla exists twice: one version takes a handler name before the key, the other is tied to Caixa_KeyDown. Sel exists twice, once bound to "Loja" and once taking the database as a parameter. TelaTests also has Evento, which invokes a private On... method with a single argument.

I am moving these into Ambiente. NovoCaixa always clears Forms.Caixa first, so every test gets a new main form. Chamar is a general reflective invoker that takes a ParamArray, which covers both the (sender, e) handlers and the single-argument OnKeyDown and OnTick. Tecla puts the key first and makes the handler name optional, defaulting to Caixa_KeyDown, so the common case is short and the grid handler is still reachable. Clicar handles buttons that are hidden. Sel takes the database name explicitly. The callers must then pass "Loja" to Sel, swap the argument order in Tecla, and drop their local System.Reflection imports. The existing tests should keep passing unchanged in meaning, and TelaTests should now open a new Caixa in every test.